The row-change event argument classes in the stock income typed dataset cannot be extended. Examples are gh_material_incomeRowChangeEvent, gh_material_income_queryRowChangeEvent and material_incomeTypeRowChangeEvent. The dataset and its tables and rows can already take hand-written additions in separate files, but these event classes are sealed off from that. Any custom helper on them would have to go into the designer file, and the designer overwrites that file each time it runs. These nested event classes should accept companion partial declarations the way the rest of the typed dataset does. Their existing behaviour should stay unchanged.

In the typed dataset for material income, each table has a nested event-args class deriving from System.EventArgs. There are seven of them: gh_material_income_queryRowChangeEvent, gh_material_incomeRowChangeEvent, gh_material_incomedetailRowChangeEvent, gh_material_income_seqRowChangeEvent, gh_material_income1RowChangeEvent, gh_material_incomedetail1RowChangeEvent and material_incomeTypeRowChangeEvent. Each holds a private eventRow field and is declared as a plain public class. The companion dataset files being generated alongside, such as ds_CLZKCX, ds_CPZKCX and ds_CLQMPC, declare their dataset classes as partial, so this file probably follows an older generator style for these event classes. That mismatch is the real issue. Hand-written code cannot add to them without editing generated output that will be regenerated.

The fix is to add the partial modifier to each of the seven declarations and change nothing else. The base type, fields and the GeneratedCodeAttribute stay as they are. Partial has no effect on the compiled type when only one declaration exists, so callers and event subscribers see no difference. I prefer this to subclassing, because the table classes construct these event objects themselves, so a subclass would never be instantiated. I also prefer it to extension methods, which cannot add state or override anything.

The edge case to watch is consistency. If a second partial declaration of one of these classes exists anywhere, every part must agree on the modifiers and the base type. Any existing partial extension file for this dataset still needs a look, to confirm nothing declares these names non-partially or with a different base. Since the class names are long and some differ only by a trailing 1, such as gh_material_income versus gh_material_income1, I need to check each name against its row type so I don't mark the wrong class or miss one. The new dataset files elsewhere belong to the same regeneration and should build alongside this one.

A meaningful test is a compile-level one. A small separate partial declaration of, say, gh_material_incomeRowChangeEvent, adding a trivial member, should compile and be reachable from a handler on the table's row-changed event. A row-change handler should still receive the same Row and Action values as before.